The offline queue shows pending actions under the wrong modules and with misleading labels. Comment actions appear as "attachment added" or "attachment deleted". Attachment rows say "file" instead of "attachment". Custom form answers sit in a separate "custom forms" group that users never see as a module. Most modules also reuse task-status icons and have their own hard-coded colours that do not match the app palette. Each queued action should appear under the module the user worked in: tasks, store visits, quick walks, use-by or attachments. Each should have the correct wording, the proper queue icon and a theme colour, so the queue is easy to read.

Today DeferredActionTypeVm tags each queued action with a module and a string key through DeferredActionTypeVmAttribute. ActionModuleTypeVm gives each module an icon and a colour through ActionModuleTypeVmAttribute. ActionModuleTypeVm has eight members. Their icons are borrowed from AppImages status images: StatusOpenIcon appears four times, and QwStatusSubmitted, StatusStoreVisitIcon and StatusCompletedIcon are also borrowed. Their colours are literal hex strings such as "#2A9FD8". So CustomForms, Attachments and Comments all show the same open-status icon and differ only by an arbitrary colour.

The mapping of actions to modules is also wrong in places. CustomFormUpdate and TaskCustomFormUpdate both go to CustomForms, although one is answered during a store visit and the other inside a task. CommentCreation and CommentDelete go to Comments but reuse MobileAttachmentAdded and MobileAttachmentDeleted, so a new comment is labelled as an added attachment. AttachmentsDelete and AttachmentsUpload use MobileFileDeleted and MobileFileUploaded, which do not match the attachment wording used elsewhere.

My plan is to fold the artificial modules into the real ones rather than give CustomForms and Comments icons of their own. CustomFormUpdate moves to StoreVisits, and TaskCustomFormUpdate and the three comment actions move to Tasks. The comment actions then carry no string key, like CorporateTaskEdit already does, which avoids inventing comment-specific text. The attachment actions switch to MobileAttachmentDeleted and MobileAttachmentAdded, which frees those keys from their misuse on comments. ActionModuleTypeVm shrinks to Tasks, QuickWalks, StoreVisits, UseBy and Attachments. Each points at one of the queue icon id constants on BaseDeferredActionVm, such as QueueQuickWalksIconId and QueueStoreVisitsIconId, plus the matching ones for tasks, use-by and attachments. Colours come from ColorStyle.HexColors (Blue, Yellow, Lime, Purple, Green), which needs a using for ZennoVex.Styles. Keeping the icon ids next to BaseDeferredActionVm puts the queue's own icons in one place instead of reaching into status images.

One edge case is that Attachments changes numeric value from 6 to 5 when the members in between go away. If the module value is ever stored or compared as an integer, for example in persisted queue data or grouping keys, that would silently shift. I need to check how ActionModuleTypeVm values are used before relying on the renumbering. The same goes for any code that names CustomForms or Comments directly, such as filters, switch statements or resources. Those would no longer compile, so the build will flag them, but each needs a deliberate replacement. I also want to confirm how the attribute behaves when no string key is given, since comment rows will now rely on that default.

Alongside this, BaseDeferredActionVm's base class has to be written as Models.Common.IdVm. From inside ZennoVex.Models.DeferredActions, the bare Common probably resolves to the sibling ZennoVex.Models.DeferredActions.Common namespace first. I also need to confirm that the icon id constants exist with the names I reference and that the platform image resources behind them are present.

A test should walk every DeferredActionTypeVm member except None and check its attribute's module against the intended mapping. In particular, the custom form actions should land in StoreVisits and Tasks, and the comments in Tasks. It should assert that no comment action uses an attachment string key. It should also check that every ActionModuleTypeVm member except None has an icon id and a non-empty colour, so that dropping a module or adding a new one without an attribute is caught.